On Mono, the flight-type grid does not fully match the other entry forms. Adding a row to an empty list can leave no row marked, unlike Livre, SaisieAirport and Saisie_avion. All these grids should behave the same as they do on Windows.

Today TypeVol's ListChanged handler does two things. It drops the extra last row when DataGridView1 has more rows than TypeVolBindingSource. On ItemAdded it then moves Position to e.NewIndex. The copies of this handler in Livre, SaisieAirport and Saisie_avion go one step further. When CurrentRow is Nothing after the move, which is the empty-list case where the position already sits on the new row, they set CurrentCell to column 0 of e.NewIndex. TypeVol lacks that step, so the same Mono quirk is handled differently from form to form.

Rather than patch TypeVol by hand into a fourth copy, I am putting the full workaround in one shared routine, SuivreListe. It takes the grid, the binding source and the event args, and every handler calls it. That keeps the forms from drifting apart again. I still need to check that the helper includes the empty-list branch, and that it is reachable from each form. A test should add the first item to an empty TypeVol list on Mono and confirm that the grid marks that row. It should also commit a new row and confirm that the grid's row count still equals the binding source's count.